The tests where the flown bird acts on what lies before the player are fragile. The shared script flies the bird and perches it on whatever is 2 m ahead without fixing the view or the player's distance. The pickup message is also looked for on the last screen, where it may no longer show. I want each test to set a known view and step the player back a set amount, so the bird perches just short of the bush, item stand or chest. Messages should be checked wherever they were logged. These tests should fail only when the bird's behaviour is actually wrong.

Today the bush and chest tests share one script, FlyAndPerch. It presses B, waits, turns the view down with mouse 0 -500, shows, presses E, waits, opens the inventory and shows again. Nothing in it sets which way the player faces or how far the player stands from the spawned object. Where the bird ends up depends on wherever the player happens to be after the earlier steps. The item stand test does not use the script at all and spells out its own version, also without setting view or distance. So the three tests rest on the same unstated assumption in slightly different forms.

The bird is flown from the shoulder. If it perches right on top of the object, or past it, the view down past the bird may not land on the bush, stand or chest, and the hover and Use checks become a matter of luck. The object is spawned 2 m before the player. The fix I want is to face a fixed direction with look 0 1.6 40 and hold Backward for a short, test-specific time before flying. The bird then comes down just short of the target. I'll make the shared script a small function that takes how long to step back, so each object can get its own value: 0.4 for the bush and the chest, 0.5 for the item stand. I'll stop it after the wait that follows E, so each test adds its own show, Tab and further presses. That lets the item stand test use it too, and it keeps the Tab out of places that need a show first.

Messages are the second weakness. The pickup test looks for "message (TopLeft): Hrafn: ..." in the last screen dump, and the bush test looks for "Hrafn: ..." there. That dump is taken after further waits and a Tab, so the on-screen message can be gone by then. I'll look for "[message] Hrafn: Wood x2" and "[message] Hrafn: Raspberry x3" anywhere in the whole output, which is the form the other new tests already use for messages. The cargo amounts stay checked against the last screen, because the pack's contents are what that screen is for.

In the chest test, the player now puts 1 wood in the chest rather than 2, and the expected container and cargo amounts become 1/50. I'm not certain the second piece ever caused trouble. A single item is probably the least that still shows the move from chest to pack. The test now has an explicit show after flying, so shows[^3] is the hover and shows[^2] the open chest. For the skill that can't open the chest, the early branch still needs a look: its index has to match the new ordering of dumps.

For the item stand, the flow is now this: fly with a 0.5 step back, show the "[E] Attach (Wood)" hover, press E, show the "Item stand ( Wood ) | [E] Take" hover, then press E once more and open Tab to check the pack. I'll add a comment saying that Use attaches the pack's wood and Use again takes it back. The screen indices shows[^3] and shows[^2] keep their meaning.

What the tests should pin down is this. From a fixed view and a set step back, the flown bird reaches the object and the hover names the right action. Use gives the logged Hrafn message with the right count. The pack ends with the expected amount. For the chest, the amount in the chest is gone from the last screen once it is Ctrl-clicked across.